The Yeti's blip display mode is set with a raw cast of the number 5 in two places. A reader can't tell what that does without looking up the enum. It should use the named display type, with the same behaviour: the Yeti still shows only on the minimap.

Where the Yeti's blip is configured, its display type is set to (BlipDisplayType)5 in two places. One is the initial setup. The other is a second setup path that also checks YetiSID. Both sit next to colour 53, the name "Yeti", scale 0.7 and short range. The cast works, but the intent only lives in the number. I'm replacing these casts with named enum members across the project, so I'll use BlipDisplayType.MiniMapOnly here. The one thing to check is that this member really has the value 5 in the enum I build against. If it does, the change is purely about readability and nothing changes at runtime.

I'm leaving the (BlipColor)53 cast alone for now. I haven't confirmed a named colour for that value, and guessing wrong would change how the blip looks. Both call sites must change together so the two setup paths don't drift apart. To test, spawn the Yeti through each path and confirm the blip appears on the minimap only, not on the pause map, and stays short range.